At startup the program always goes the Access route: it sets Access date delimiters, builds Access connection strings and registers an Access DSN, even when the INI file selects SQL Server. A SQL Server installation therefore cannot run. When SQL Server is chosen, startup should reach the configured server, create the database on first use, bring its tables up to date and fill in the default rows and menu. Access installs should behave as they do now. The status bar and title should also appear on the main MDI window instead of the slip entry form.

Right now the load routine in ModLoad reads the INI values into clsComp, including pDataBase_Type, and then runs the Access setup with no condition. It sets DFStart to "CDate('" and DFEnd to "')", builds ConStrComp from the Access path and calls CreateAccessDSN. The database type is copied but never checked, so a SQL Server setting is ignored. Near the end, the user name, the window title and the "DBType" label are written to FrmSlipEntry. The rest of the application, including the new partial files, now uses MDI as the shell, so that is the wrong place for them.

I'll wrap the existing Access block in a test of clsComp.pDataBase_Type against DataBase_Type.Access. The Access lines stay inside it unchanged. I'll also copy clsIni.DataBase_Type into the module-level pDataBase_Type, since other code probably reads that to choose SQL dialects. It still needs a look to confirm where that variable is declared and who reads it.

The new branch handles SQL Server. Date and date-time literals use plain single quotes, and booleans become "1" and "0" rather than Access's true/false style. The code already has a separate pSqlCompDbNm, which suggests a separate company database. I'm deliberately not taking that route. One database, pSqlMainDbNm, holds both the main and the company tables, so I point pSqlCompDbNm at the main name and make ConStrComp the same as ConStrSys. That keeps every query that picks one connection string or the other working without a second database to create and maintain.

The order of steps matters. First I check that the server answers, connecting through "Master". If it doesn't, there is nothing useful to do, and startup ends. Next I check whether the database exists and create it if it doesn't; a failed create also ends startup. The table-creation routines for main, company and tool tables run on every start, not only the first, so an existing database is brought up to the schema this build expects. PrepareSqlProcedure runs only when the database is new. InsertDefaultValue has to run before InsertDefaultMenu, because the menu takes its master captions from tblField_Setting. Insert_Default_Value_For_Help comes after them.

There are edge cases to think through. The default-value routines run on every start, so they must not duplicate rows. I need to confirm they check before inserting. Stored procedures are only built for a fresh database, so an existing database that lacks them won't get them here. pDataBase_Type is held as a string and compared to an enum value, which relies on implicit conversion. The Access branch may set DFTStart and DFTEnd further down, but I should check that both branches leave every delimiter the rest of the code uses defined. Finally, the namespace moves from SampleApp to ZenmeVo to match the other files. Any remaining references to the old namespace will need updating.

A test should pin down four things. First, an Access configuration still gets CDate delimiters, a connection to the Access path and the DSN entry. Second, a SQL configuration against an empty server creates the database, tables, procedures, defaults and menu. Third, a second start against that database adds no duplicate default or menu rows and does not rebuild the procedures. Fourth, an unreachable server stops startup. The test should also confirm the MDI status bar shows the user name and "DBType: SQL" or "DBType: Access" correctly.